The generic base class that gives scene-level managers such as DataLogger, GameSceneController, CannonManager and TitanConnector their static instance has an unclear name, Lanveren, which hides what it does. Rename it across the project to Singleton so readers can see the pattern at once, with no change in behavior.

Right now GetGameResults in PlayerManager reaches the battle report through Lanveren<DataLogger>.instance and the game ID through Lanveren<GameSceneController>.instance. The same access form appears throughout the codebase. DataLogger, CannonManager, SceneryController and TitanConnector all derive from Lanveren<T>, and callers such as InterfaceIngame, PlayerController, CannonController and UIEmotesPanelController read instance from it. Nothing is broken. The only problem is that the name does not say "one shared instance," so each reader has to look up the base class to learn that.

I'll rename the base type to Singleton<T>. Then I'll change every subclass declaration and every instance access to match, and the definition of the base class itself still needs its rename too. I'm choosing a rename over a using alias or a thin subclass, because either of those leaves two names for one concept. NetworkSingleTon<T>, as used for TimeManager and GameNetworkController, is a separate base and stays as it is. Behavior must not change. A clean compile with no remaining Lanveren references is the main check, plus a match that still produces GameResults carrying the correct gameID and battle report.